When a body edit removes a child that is still waiting in the queue, its cached data is never cleared. For example, an edge whose cut was recorded while sectioning a single face keeps that cut after the face and edge disappear. GetEdgeCuts still returns it, and WalkEdgeCuts still lists it. Every removed child, queued or not, should be reported to the update callback so stale cuts are dropped and the section matches the current body.

Update first runs UpdateChildStates, which fills removedChildren and changedChildren. It then invokes updateAction with the two sets combined, and only after that calls UpdateChildQueue. But UpdateChildQueue also adds queued ids whose child vanished to removedChildren, the same set the caller passed in. Its own comment admits the callback has already run by then. So those ids never reach the callback. An edge whose cut was stored while it stayed queued keeps that cut. And if the queue was the only source of removals and nothing changed, both counts were zero at the check, so the callback was skipped altogether.

The simplest fix is to invoke the callback after UpdateChildQueue, so it sees the full removed set and the emptiness check runs on final counts. I could have UpdateChildQueue report vanished ids some other way, but the shared set is already the intended channel; the order is the only bug. UpdateChildQueue still has to follow UpdateChildStates, because it needs the pruned states to find added children and it requeues changed ids. The summary on Update and the comment on UpdateChildQueue both describe the old order and need rewording. A test should section one face so that an edge's cut is recorded while the edge stays queued. It should then replace the body so the face and edge go, and assert that GetEdgeCuts returns null and WalkEdgeCuts no longer yields that edge.